The medical operation tests only check what an authorised caller can do. Nothing confirms that a signed-in user of the same clinic who lacks the right permissions is refused. Cover the laser-procedure read by id and the previous-operation check with such a user. Both should return 403. That way a regression in permission enforcement on these endpoints would fail the suite, not pass silently.

Today the laser test inserts, edits, fetches by patient and deletes through the privileged client, and the previous-operation test checks the 200 and 404 paths of CheckPreviousMedicalOperation. A user who is authenticated but unpermitted is never exercised. The same gap probably exists across other suites: loyalty, stock transfer, clinic money and patient files. So I want one shared way to get a same-clinic user holding exactly a given set of permissions, possibly none, and sign that user in. Creating a named user by hand in every test, the way the loyalty tests do with CreateUser, would mean inventing user names each time. A helper on ApiFactory that makes a user with a fresh GUID name in the first clinic and returns the signed-in client is cleaner, and it can take the permissions as params.

In this file I call it with no permissions. The laser GET by id is checked after the edit and before the delete, so the record is known to exist. A 403 there therefore means the request was refused for lack of permission. It does not point to a missing id, because the test then expects a 404 only once the record is deleted. For CheckPreviousMedicalOperation I reuse arguments 3 and patientId, which the owner client already resolves. The test should pin down that the unpermitted user gets exactly 403 on both.